Several game flows don't do what their screens promise, and the UI tests still expect the old behaviour.

Reward scripts (money, coins, points, items) pay out while the script runs, before the "got" event is seen. The reward should arrive once, when the player closes its get event. Buying an item with points, or with coins standing in for points, should add it to stock and show the item-buy screen before returning to the menu. Build invest's "決定" and "[c5]完成" take the cost but never start or finish the research. Deciding on an empty page breaks.

Tests should pin down each flow so these regressions can't come back.

Right now the script runner credits the reward in the same step that queues the get event. SCR_MONEY calls AddMoney and SCR_COIN calls AddCoin before adding the event, and SCR_POINT and the item case do the same. The money is already in the account while the mail box is still open. My test for reading a news mail expects `money + 50` immediately, and the delayed-script test expects the money on the 30th update. That is the behaviour I want to get rid of. The get event should be what grants the reward, once, when it is closed. So the script only queues the event, and the tests move the check to after the event closes.

For the news mail, the reworked test expects the money unchanged right after reading in the box. It then expects the news screen (7) with the news title back on the game screen, then the get event (3) showing "得到了50万元！". After that event is closed and the game form is on top, the money must be exactly `money + 50`, which also proves it isn't paid twice. The point-shop purchase changes the same way. After paying with enough points, the top should be SubForm.TYPE_ITEM_BUY showing the item name with " 购入". The stock should have grown by item.num_, and ENTER should return to the menu (2). The coin-proxy variant now expects TYPE_ITEM_BUY instead of 2 on the coin path.

Build invest is a plain bug. Both PayCost delegates only call Pop(). The result-0 delegate should call StartResearch for the researcher in value1_. The result-1 delegate should also SubCoin(5) and CompleteResearch. I keep these inside the delegate, not before PayCost, so that nothing happens if the payment is declined. The theory covers both choices:
- The points always go to 0.
- The coins stay at 5 or drop to 0.
- The state is Under or Complete.
- The researcher is running only when the research was not finished.

On page 0 with nothing unlocked, `ary1_.ElementAt(select_)` has nothing to return. An early return when the list is empty is the minimal guard. I want the test to cover train develop, build invest and town develop together, since they share this page layout. Each screen gets two checks:
- Deciding on an empty 实施可能 page leaves that screen on top.
- Unlocking a research for coins on the 查看条件 page puts it on that same screen's own 实施可能 page. This matters because the screen keeps its own list copy, not just the manager's list.

The car and chip events currently receive the raw script array. They should receive the id plus a flag for "added" versus "new". The other suite checks that "新发现" and then "追加!" show. Research mails should lead to the developed facility's event. I use a research whose dataId_ differs from its id_, so a lookup by the wrong id would fail.

A few more behaviours get their own assertions:
- The train-place list shows "1班线" only for a platform with a route; with Route at -1, deciding changes nothing.
- The level-unlock coin path must rebuild the character list, so a customer found meanwhile appears after the dialog.
- The town-develop completion should show the population before and after the bonus.
- The station tiles should put 开始 before 更改 and never produce "站站".

Some of this depends on screen code I still need to check.